The 053 disposition test suite already checks a couple of the planning macros against the prepared test database, but two of them have no coverage: creating a purchase framework contract from an article's framework quantity (macro RahmvertragEinkaufErstellen) and creating a sales document to the location's default customer (macro class VerkaufsbelegErstellen). These are ported from 052 and are easy to break without anyone noticing. We want tests that run each macro against the prepared data and confirm it produces the expected contract, call-off and documents, with the planning state updated afterwards.

The test class already has a pattern. It opens the 053 database through DispoDatabase.Open053(), runs a macro through the Macro helper and gets back a result, a cancel flag and a message. Then it checks the tables directly with Dapper on man.MainDevice.RealConnection(). The existing case, for instance, asserts that Disponieren for article D-200 ends at zero. I want two more cases in that style, one per macro, so the 052 behaviour of RahmenvertragBuildEngine and VerkaufsbelegBuildEngine is pinned down in 053.

For the framework contract the base fixture is not enough. The flour D-100 needs a framework quantity and related settings, and that data is probably in a SQL script, dispo-053-rahmen.sql, found through DispoDatabase.Data. The script is split on "\nGO" batches, and I only want its UPDATE statements. So for each batch that contains UPDATE I run the text from that keyword on, which skips any header or USE lines in front of it. This is cruder than a real script runner, and it depends on every relevant batch starting its useful part at UPDATE. But it keeps the fixture in one readable file. It needs checking that the script really has only updates worth running.

Next, what the assertions should fix in place. The macro must not cancel, and the cancel message is passed as the failure text. It must report _AnzahlBelege of "1". Exactly one ELBELORRahmenvertrag row should exist for D-100, with Typ "EK" and supplier Kto "L-100". Rahmenmenge should be 80, because 2000 kg at 25 kg per sack gives 80 sacks in the purchase unit, not the raw kilograms. USER_Standort should be "ohne". The contract needs its first planned call-off in ELBELORRahmenvertragPositionen on 1 February 2027. A purchase document for L-100 should appear in KHKEKBelege. The planning result row in abaDisDisponierenResult should point back to the contract through HauptId. QuerySingle is deliberate throughout, because a duplicate row should fail the test.

The sales document case uses the base fixture unchanged, with _Belegkennzeichen=VVA passed as a macro parameter. I expect one KHKVKBelege document to the location's default customer D-500 with USER_Standort "ohne". It should have a single position for D-200 with MengeBasis 100. Afterwards Disponieren for D-200 should be back to zero, the same check the existing test makes. Liefertermin is selected but not asserted, even though the intent is "on the row's date". I may tighten that once I confirm which date the fixture row carries.

Each test opens its own database inside a using block, so the UPDATEs from the contract test cannot leak into the sales test. The values 80, L-100, D-500 and the 2027 date all come from the fixture data. If they ever disagree, the fixture is what to check first, before the engine.